Picking 12 or 16 from the font-size drop-down does nothing today: the label stays at its old number, the three text boxes keep their font, and no menu entry is hidden. Each size choice should apply its size to the label and all three boxes and hide only its own entry. The 10 button should still reset everything and show all entries again.

The size handlers already do the work. ToolStripMenuItem7_Click sets Label2 to 12 and hides the 12 entry. ToolStripMenuItem9_Click does the same for 14. ToolStripMenuItem3_Click sets 16 through Asc(Chr(16)). None of them has a Handles clause, so as far as I can tell nothing connects them to the Click events, and clicking the item has no effect. The cause is the missing wiring, not the handler bodies. So I'll add Handles ToolStripMenuItem7.Click, ToolStripMenuItem9.Click and ToolStripMenuItem3.Click, and I won't rewrite the handlers. The designer file could attach them instead, but probably nothing there does, and a Handles clause keeps each link next to its handler. I still need to confirm the designer doesn't attach them too, because then each click would run twice.

For the tests, I'll pull the existing check of Label2 and the three fonts into an AssertSize helper. Then I'll add a theory that clicks the 12 and the 16 items. In the form nothing is on screen, so Visible reads false for every item. The test therefore has to check Available: only the clicked item is hidden while its size is current. After PerformButtonClick on ToolStripSplitButton1, the size should be back to 10 and every item available again. If that last check fails, the split button's reset needs a look.